When a cover is loaded from a file, the device name it carries is not brought to the fixed 16-byte size the frame uses. A name of the wrong length breaks the load or goes out malformed. Loaded names should be cut or padded to 16 bytes.

Right now getDevNameFromAH1504Cover copies m_DSS202Cover.m_DeviceName into m_AH1504Cover.m_DeviceName_AH with Array.Copy over IOCommon.LEN_DEVN bytes. That assumes the source array already has at least that length. A name read from a file may be shorter, in which case the copy probably throws, or it may be longer. Either way the name is never normalized. The save path, putDevNameToAH1504Cover, already runs the name through m_DSS202Cover.setDevName_withByte, so the load path should do the same.

I'll use that same call here instead of writing separate trim-and-pad code, so both directions size the name the same way. I still need to confirm that setDevName_withByte really cuts and pads to 16 bytes and copes with a null or empty array. I also need to check whether anything still reads m_AH1504Cover.m_DeviceName_AH after a load, since this method will stop writing it. Tests should cover names shorter than 16 bytes, exactly 16, and longer than 16, and check that each comes out at exactly 16 bytes.